The TimeSpanFactory helpers carry cryptic names such as IJ, JJ, FJ and BJ, plus single-letter constants. Readers of the date-stepping code in ResourceRow and elsewhere cannot tell which unit each call adds. Callers should read plainly as seconds, minutes, hours or days, with no change in behaviour.

In ResourceRow the date-advancing switch maps each TimeUnit to a factory call. Second uses IJ(count), Minute uses JJ, Hour uses FJ, Day uses BJ, and Week uses BJ(count * 7). Nothing in those names says which one multiplies by seconds and which by days. The only way to check a branch is to open the factory and read the parameter name or the tick constant. I am renaming the methods to FromSeconds, FromMinutes, FromHours and FromDays, and the constants to names like OneDay. The alternative is switching to the framework's TimeSpan.FromX, but those take double. The factory takes long and builds the TimeSpan straight from ticks, so I keep it and rename only.

Because this is a rename, every call site has to move at the same time or the build breaks. That covers the add and subtract helpers, the unit-to-ticks conversion, the month-range code and the cell builders. Each call should keep the same multiplier it uses today. A test should confirm that each TimeUnit branch still moves the date by the same number of ticks, with Week equal to seven days.